The timestamp-discrepancy branch runs `meterTimestamp` through a conversion to a date-time it probably does not need. The same kind of needless step appears elsewhere in the drivers and helpers. This clutter should go, and every output, including the logged "timestamp date" string, should stay exactly the same.

When the meter and expected timestamps disagree, the code logs that it is estimating time. It then calls System.Convert.ToDateTime(meterTimestamp) into a local dT and builds timestampDate from dT's Day ("D2"), abbreviated month ("MMM") and Year, the first two using culture. `meterTimestamp` is probably already a DateTime, since it supports Day, Year and ToString with a format and provider. If so, the Convert.ToDateTime overload for DateTime hands back the same value, and dT is only an alias. I should check the declared type first. If it turned out to be a DateTimeOffset or something else, dropping the conversion would change behaviour rather than just tidy it.

I will read the fields straight off `meterTimestamp` rather than keep a renamed local, matching the other tidy-ups: a lambda reduced to an expression, an extra ToList and ToArray dropped, needless byte casts removed, and temporaries returned directly. A test should pin timestampDate for a single-digit day, for example "05", and check the month abbreviation under the given culture. Both results should be the same as before.